Exporting an .xlsx sheet to a delimited dataset gives wrong results in several ways. The sheet index does not always select the sheet the user sees at that tab position. Rows with empty cells lose those cells, so later values shift into the wrong columns. Shared strings with mixed formatting make the export fail. A path ending in ".XLS" in uppercase is opened as an OpenXML file instead of a legacy workbook. The export should pick sheets by tab order, keep values in their columns, read formatted text, and treat the extension without regard to case.

In the OpenXML path, the code picks the sheet with `doc.WorkbookPart.WorksheetParts.ElementAt(spreadsheetIndex)`. That counts worksheet parts in package relationship order, which does not have to match the order of the tabs in the workbook. Sheets that were reordered, or added and removed, can therefore map the index to the wrong sheet. The tab order lives in `Workbook.Sheets`. I will walk its `Sheet` elements in order, resolve each `Id` through `GetPartById`, and keep only the `WorksheetPart` results before taking `ElementAt(spreadsheetIndex)`. Filtering with `OfType<WorksheetPart>` means a chartsheet's part is skipped and does not count toward the index. Callers who pass zero-based worksheet positions should get what they expect, though that interaction is worth a test.

The row loop writes each `Cell` element as it reads it. The XML leaves out empty cells, so a row holding A, B and D comes out as three fields, and D lands in the third column. The existing comment even states that gaps are not filled. I will read the column from `CellReference` with a small helper that turns the leading letters into a one-based number (A is 1, Z is 26, AA is 27). The helper stops at the first non-letter. I will track `currentColumn` for each row and write empty fields until the next cell's column is reached. The first padding step writes an empty string rather than a separator while `beforeFirstCell` is still true, and after that it writes separators. With that, the cell's own write, which probably adds the separator before its value once `beforeFirstCell` is false, lines up. A row whose first cell is C should come out as two empty fields followed by the value. If a cell has no `CellReference`, I treat it as the next column so the old behaviour holds. If references arrive out of order, the loop does nothing and the column simply resets.

I will not pad trailing columns or make every row as wide as the widest one. Nothing here tracks a sheet-wide width, and that would need a second pass over the sheet. The comment will be changed to describe the gap filling accurately.

For shared strings, the code reads `sharedStringItem.Text.Text`. A rich-text item holds `Run` elements and no direct `Text` child, so `Text` is null and the read throws. I will use the plain text when it is present. Otherwise I will join the `Text` of each run, so formatting is dropped and the characters remain. The lookup still walks the table linearly for each cell, and I will leave that as it is.

In `ConvertExcelSpreadsheetToDelimitedDataset`, `EndsWith(".xls")` is case-sensitive, so "BOOK.XLS" goes to the OpenXML reader and fails. I will use `StringComparison.OrdinalIgnoreCase` and update the comment. ".xlsx" does not end with ".xls", so it still goes to the OpenXML path.

Tests should cover several cases. One is a workbook whose tab order differs from its part order, checking that each index returns the expected sheet's content. Others are a row with an interior gap and a row whose first cell is past column A, with the exact field and separator count checked. A multi-letter column such as AA should be covered, as should a rich-text shared string cell. The last is an uppercase ".XLS" path, to confirm it reaches the interop route.